In the offline games against the computer (both the normal and the low-AI table), the first message slides in and then off, and after that no later message shows up. A guest who presses the cue button should be told to log in, but sees nothing. In the shop, the VIP table is visible as soon as the shop opens, when it should stay hidden until its own button is pressed. The scene descriptions the test host builds from should match the real scenes, so tests can pin down both behaviours: later messages are visible, and the VIP table starts hidden.

Today the message coroutine in OfflineEightBallClientGamePlay and OfflineLowAIEightBallClientGamePlay waits MESSAGE_TIME. It then slides sFrameMessage to sPivotOffMessage, waits 0.5s, and calls SetActive(false) on both stvMessage and sFrameMessage before clearing the text and resetting messageon. The slide already takes the frame out of view, so the deactivation adds nothing. It is also probably why later messages vanish: the paths that show a message likely move the frame back and set the text without re-activating either object, though that still needs a look. I'd rather stop deactivating them in the coroutine than add SetActive(true) to every place that shows a message. The second option means touching more call sites, and any one of them can be missed. In that coroutine I'll keep clearing the text and resetting messageon as it does now.

In the scene descriptions, the two computer-game scenes need to say that sFrameMessage is shown from the start, so I add "@sFrameMessage" to both. Without it, the host probably treats an object whose name reads like a frame as starting hidden. If so, the test would pass or fail for the wrong reason.

The shop has the opposite case. bangvip starts hidden in the real scene, but its name isn't a frame's, dialog's or panel's, so the host has no way to know that. The existing notation can only say "shown from the start" ("@Object") or "hidden, with a script on it" ("Class@Object"). So I introduce a "-Object" form for an object that simply starts hidden, and document it in the header comment beside "@Object". Then I add "-bangvip" to the shop scene. The host's parser has to learn the new prefix too, and its handling still needs checking.

Tests should pin down three things. First, in GamePlayComputerScene, after the welcome message has slid off, clicking OfflineClientMoveBall.CallSelectStick as a guest leaves sFrameMessage and stvMessage active in the hierarchy, with the label reading VN.banphaidangnhap. Second, when the shop opens, ShopPublic.bangvip is not active. Third, in the tutorial, dialogdanhbongthanhcong is asserted inactive before the shot, which checks that hidden-by-default objects still start hidden.